The tabbed UI handlers in the raid costume screen, and in similar screens, use a generic `num` for every integer. The same name holds the selected tab index in `OnClick_Menu` and the player type in `ChangeInfo`, so readers cannot tell what the value means. Rename these locals and parameters so the code reads clearly. Behaviour must stay exactly the same.

In `RaidCharCostume`, `OnClick_Menu` maps a button name ("Button-1" through "Button-4") to 0–3 in a local called `num` and passes it to `ChangeInfo(int num)`. There the same value indexes `btnTab`, places `spChoice` and `objParticle`, and is handed to `AllRedrawEquipBox`. Downstream, in `RaidCharCostumeBox.SetRedrawBox`, the value is used as a player type for `GetCostumeData` and `_prId`. So one value plays two roles: in the click handler it is a tab position, and inside `ChangeInfo` it identifies a character. I'll call the local `tab` and the `ChangeInfo` parameter `playerType`. That makes clear the tab order doubles as the player index. It also matches `RankPopup` and `TreasureUI`, whose `ChangeList` already takes `tab`. I'm leaving `AllRedrawEquipBox(int selectNum)` as it is for now.

This is a pure rename with no change to control flow. When no button name matches, the value still defaults to 0, and indexing stays the same. The same rename needs to go into `RaidCharEffUI`, `RaidCharCostumeBox`, `RankPopup` and `TreasureUI` so the naming is consistent. There is no new behaviour to test. A check that each button still selects and disables the right tab and redraws the matching character's costumes should pass unchanged.